Several test suites create scratch folders and files under the system temp directory with names beginning "ipoint-", which ties them to the product name. The temp names should use a neutral "server-" prefix instead, so they no longer carry the product brand.

In the playlist ticker tests, MediaFile writes fixture media into a fixed temp subfolder named "ipoint-media". DatabaseTickerJoinsItsRowsAndPlayersGetTheChangedText creates a throwaway Access file named "ipoint-news-" plus a GUID and ".mdb". Both names carry the product brand for no functional reason. I'm renaming them to "server-media" and "server-news-…", matching the sibling tests that move to "server-files-", "server-start-" and "server-share-". In the player group tests, the hard-coded thumbnail path gives way to ccProgramCompany and ccProgramName. I'm not introducing a shared helper, because each suite builds its own path inline and a plain rename keeps the change small.

These names are only ever used inside each test, and the GUID-based ones are regenerated on every run, so nothing else reads them. The media folder name is fixed rather than GUID-based, so files left over in an old "ipoint-media" folder are simply abandoned. The tests need no new assertions. They should behave exactly as before and only write to differently named temp locations.